The Schema.SVC_ORDER_MASTER.INT_REV_NO constant holds the integer 1 with a REVIEW marker. Callers actually use it as a column name, so it is the wrong kind of value. Code like CMail.11.cs and CSubmittal.4.cs needs it to give the real column name, not a placeholder number.

Today Schema.SVC_ORDER_MASTER.INT_REV_NO is declared as an int equal to 1 and flagged for review. Every neighbour in that class, such as GENO_KEY, ORDER_NO and ORDER_STATUS, is a string set to its own name. Readers use these members as column or field keys, so a numeric 1 probably either fails to compile where a string is expected or looks up the wrong thing. The fix is to make INT_REV_NO a string holding "INT_REV_NO", matching its siblings. I would not keep it an int and adjust the callers, because the pattern in the class clearly points to names.

The same placeholder sits in several other classes: RevisionProject, the meeting class, and the nested classes for files and groups. Each needs the same change, and the list of readers in the summary comment should name CMail.11.cs and CSubmittal.4.cs. Switching int to string can break any caller that used the value as a number, so those still need a look. A test should check that the value equals "INT_REV_NO" and that lookups resolve by that column.